In the interface-implementation check in Jalnerel.General.Types, the local holding the reflected info for the candidate type is called `lClass`. The name is unclear and implies the type must be a class. It should read naturally so the check is easier to follow and maintain.

The method throws ArgumentNullException when interfaceType is null. It gets a TypeInfo for the candidate type and one for the interface. It throws InvalidOperationException if the second is not an interface, then returns interfaceInfo.IsAssignableFrom on the candidate's info. The candidate's TypeInfo lives in a local named `lClass`. That name is cryptic, and it wrongly hints that the type must be a class, since the method accepts any Type. I'll rename it to `typeInfo` so it matches its sibling `interfaceInfo` and describes what it holds.

This is a pure rename of a method-local variable. Behaviour, the thrown exceptions and their messages stay exactly the same. Because the name is local, nothing outside the method refers to it, so no other code needs touching. No new test is required. Existing tests of the interface check, if there are any, should still pass unchanged.